Calling Disconnect on the itrack engine wrapper does not reach the itrack native library. It calls a Destroy entry point meant for another engine, so the itrack device is never torn down. Disconnect should end in the itrack engine's Destroy, and a test should prove it.

Right now CitrackI.Disconnect calls NativeMethods.TaWin32_Destroy. That name matches the generic Ta engine, not itrack. Probably the itrack wrapper was copied from another engine and this call was never renamed. The other calls in the class, such as the one DisconnectBluetooth ends up in (the shell records it as "Deactivate()"), probably already point at itrack entry points. The fix is to call itrackWin32_Destroy instead. That method needs to be declared in NativeMethods next to the other itrack imports, so I still need to check that it exists there. The comment says Disconnect runs whether or not Connect succeeded, and that stays true: the call has no guard.

For the test, I am extending the existing EngineShell test rather than writing a new one. The itrack plugin does not expose Disconnect, so I get the private _truckAligner field through reflection and call Disconnect on it. After DisconnectBluetooth yields "Deactivate()", the test asserts that the next Take returns exactly "Destroy()". That pins the routing to the loaded itrack engine.